The colors map's per-lamp color-setting entry point is currently an empty method that cannot be customized. A subclass needs to supply its own behavior for setting lamp colors from a lamp-ID-to-colors dictionary and to write directly into the stored color buffer. Today, extending the class to do that is impossible.

ColorsMap exposes SetColors(IReadOnlyDictionary<int, List<Vector4>> lampIdToColor, bool clear), but its body is empty, so calls do nothing. The method is non-virtual, and the _colors Vector4 array is private. A derived class therefore cannot override the behavior or reach the buffer it would need to fill. The smallest way to allow an extension is to make SetColors virtual and _colors protected. The base class keeps its no-op, so current callers of ColorsMap itself see no change. I am not exposing _colorsInBytes or _defaultColors for now. The subclass probably only needs _colors, and whatever converts _colors into bytes and sends them out still runs in the base class.

The other changed files probably add the subclass. I still need to check how it handles the clear flag and lamp IDs that are missing from _lamps. A test should confirm that calling SetColors on the base class leaves _colors unchanged. It should also confirm that an override writes the expected Vector4 values into _colors at the positions of the listed lamps.